The test suite's doc comments and names refer to "jobs" by number, as in "Jobs 24 to 31" and "Job17_...". That numbering means nothing to a reader who lacks the list it came from. The tests should say in plain words what they cover, so they stay readable without outside context.

The class summary on ServerFeatureTests opens with "Jobs 24 to 31 between real processes on 127.0.0.1". Those numbers come from a numbered list of jobs, and the tests only mean something to a reader who has that list. The rest of the sentence already describes the setup well: one dedicated server with admin ids admin1 and admin2, the sample mod shown to players, a greeting, a difficulty and a note set by its owner, its admin's panel open, shared by the tests, and players started by each test. So I only need to swap the job range for "The server features" and keep every other word. I then rewrap the lines.

The same numbering appears elsewhere, so I clean it up in the same pass. The panel tests' summary says "jobs 2 to 6", which I change to "The panel's tools". The sync tests refer to jobs in three places: their summary, a section banner, and the Job17_ to Job23_ prefixes on their method names. I drop those prefixes too. Renaming [Fact] methods changes the test names that runners and filters report, so any filter that uses the old names will need a look. No behaviour changes, so no new test is needed. The suite should still build and pass unchanged.